The folder view data only carries the folder's ID, name, tree visibility and parent chain. A consumer that wants to show or bind more folder fields has nothing to read from: the description and full path are missing. Folder views should also expose the entity name, description and full path as named key/value data, so these can be displayed generically.

Right now the method that builds FolderViewData walks up the parent chain through folders.Fetch, collects ParentFolderData entries, and returns FolderID, FolderName (from EntityName), ShowInTree and Parents. Nothing else about the folder leaves this method. The DataPair type in the ContextData services namespace already fits, so I will import that namespace here. Then I fill a FolderData array with pairs keyed "EntityName", "EntityDescription" and "FullPath". I could add typed Description and FullPath properties instead. But name/value pairs let whatever renders this data treat folders like other context data without knowing their fields. I also keep FolderName as it is, so existing callers still work.

FolderViewData probably needs a FolderData property of a DataPair array type; I still need to check that it exists or add it. EntityDescription may be null, so DataPair and its consumers have to accept a null value. A test should check that the three keys come back in that order, with values matching the folder's fields, including when the description is null.